OperationRecord exposes the database name as Title and the UTC offset as RetryCount. Callers such as the notification code read entry.Title as a database name and entry.RetryCount as an offset, which misleads anyone reading or extending it. The members should be named for what they actually carry.

The OperationRecord constructor takes title and retryCount and stores them in the Title and RetryCount properties. In the notification code, this.databaseName is set from entry.Title and this.utcOffsetHours from entry.RetryCount, so what the values really mean exists only at that consumer. This is a naming problem, not a behavior problem. I could add better-named aliases next to the old properties, but that keeps the misleading names around. So I am renaming the constructor parameters and properties to databaseName/DatabaseName and utcOffsetHours/UtcOffsetHours. Their types, string and int, stay the same.

Since the parameter order and types do not change, positional constructor calls still compile. Named-argument calls and property reads do not, so I have to update the notification consumer and probably need to search for any other users. A related test-mail helper also has a misleading name: TestAlertTitle returns the body text. Renaming it to SmtpTestMessageBody at its one call site fits the same cleanup. A test should pin down that the constructor arguments come back unchanged through DatabaseName and UtcOffsetHours.